The wallet user ledger records the wrong status for transactions. Whenever a credit, debit or user-to-user transfer is posted to a user's ledger, the entry is always marked as awaited, even when the underlying transaction has a different status. Ledger views and anything built on them, such as statements and balance history, then disagree with the actual transactions. Each ledger entry should carry the real status of the transaction it records, so users and support see a history that matches what actually happened to each transfer.

At each place where a ledger parameter object of type CMT_PARAM_USER_TRANS is built, the code copies Amount and Fee from the transaction object it just created. That covers the credit path and the debit path for the sender, plus both legs of a user-to-user transfer: D_User_Debit_Trans for the sender and D_User_Credit_Trans for the receiver. Status, though, is hard-coded to CMT_STATUS.TRANS_STATUS_AWAITED. So whatever status the transaction really got, the ledger row always says awaited. That is where the mismatch comes from.

The simplest fix is to take Status from the same transaction object, the same way Amount and Fee are already copied. One option is to keep the constant and run a later update on the ledger row. That adds a second write and leaves a window where the ledger is wrong, so I prefer to set it at creation. Another option is to work out the status again from the request. That would duplicate logic that has already run when the transaction object was built. One edge case: if a transaction really is awaited, the ledger still shows awaited, so that behaviour does not change. The two transfer legs may have different statuses, so each ledger row has to read from its own transaction object and not from a shared value. I still need to check that Status on these transaction objects is set before the ledger parameters are built.

The balance-snapshot and statement queries elsewhere are being reworked in the same pass. They change which snapshot is picked relative to the timestamp, and the row order of ledger listings. The statement query reads the ledger, so its results depend on the statuses being correct. A test should post a credit, a debit and a transfer whose transactions have a non-awaited status. It should then check that every resulting ledger row, on both sender and receiver, has the same status as its transaction.